The render path that hands colour, normal and vertex arrays to the OpenGL client-state pointer calls wraps every argument in an explicit cast to System.Array. The casts add noise and trip redundant-cast warnings. The calls should read plainly while still passing the same arrays and drawing exactly as before, including the picked-entity highlight colours.

Before drawing points, the code enables the colour, normal and vertex client states and passes arrays to glColorPointer, glNormalPointer and glVertexPointer. It passes m_pindices when the entity is Picked and m_pindices is non-null, and _colors otherwise. Each array is cast to System.Array. Arrays convert implicitly to System.Array, so if the OpenGlNativeMethods parameters are typed as System.Array the casts probably do nothing, and dropping them leaves behaviour unchanged. The Picked/null branch and the enable order stay as they are.

The one risk is overload resolution. If OpenGlNativeMethods declares more specific overloads, for example byte[] or float[] with different marshalling, removing the cast could route a call to one of them. I still need to check those declarations before trusting that nothing changes. If there is only a single signature, no other call sites need touching. A render check should confirm that a picked entity still draws in the highlight colours and an unpicked one in _colors, with normals and vertices unchanged.